Several engine test classes each build the same player scene by hand. The copies cover the floor collider on its own layer, the controller singletons, and the Alpha character with its actor stats, behaviour, state manager, input, hurtbox and floor check. Each class also carries its own copies of small helpers such as the UI-element maker and the Rewired pad accessor. The copies have already drifted: some add a hurtbox or a run speed and others don't. The horde spawning tests should stop duplicating this setup and build their level and player from the shared test scene pieces, with the same scene as before.

Right now HordeSpawningTests builds its own world. BuildPlayer makes a BoxCollider floor on layer 8 at y −0.5 with a 200 by 1 by 200 size. It then builds an inactive "Alpha" body at (0, 0.5, 0) with Rigidbody, BoxCollider, an Actor in the Alpha faction at 100 HP and 100 STA, ActorCharacterBehaviour with noKnockbackHitbox, a player-character state manager, PlayerInput and Player. Under the body sits a FloorCheck child with actorHeight 0.6 and the floor mask, and the body is switched on last. This one has no hurtbox and no runSpeed set, unlike the same block in CharacterStatesTests, DogRescueTests and CampTests. BuildLevel makes the GeneralGameController, OptionsController, InputBuffer, TrackerActor, TrackerCharacterBehaviour and EffectsPool singletons but not GeneralUI, because this test builds its own HUD texts. The class also keeps a private UI<T> helper and a Pad accessor over ReInput.

The other test files are moving to shared static helpers under Scenes and PlayerScene: Controllers, Floor, Character, UI, Pad. So this file should call them through using static and drop its local copies and the Rewired import. The part that needs care is keeping the exact shape of the current scene rather than the common default. The character gets hurtbox: false, since the current body has no Hurtbox child and enemy hits in a horde test could otherwise act differently. Position stays at (0, 0.5, 0), and runSpeed is left at its default because none is set here today. Controllers is called with generalUI: false because the HUD comes from this test's own texts. I still need to confirm that Character's defaults for faction, stats, noKnockbackHitbox, FloorCheck height and mask, and the activation order match what is built here.

I could have kept a thin local wrapper per class, but that keeps the duplication the shared helpers exist to remove. Named optional arguments (hurtbox, runSpeed, generalUI, more) cover the small differences between files better than separate builders per file. The UI<T> calls that remain in BuildLevel will resolve to the shared helper. That helper should also add a RectTransform before the component, or Text layout may differ. Any other use of Pad in this class now binds to the shared accessor, which presumably still returns player 0.

No new test is needed. The existing horde tests are the check: wave progression, enemy counts, next-wave scrap text and exit behaviour should all pass unchanged. If one fails, it points to a mismatch between the old hand-built scene and the shared Character or Controllers defaults, most likely the hurtbox or GeneralUI.